The add-on VPN opener no longer compiles against the VPN add-on contract. The add-on's Open now takes the properties plus a one-time password and returns its own result type. The opener must work with that contract so add-on VPNs can still be opened.

Right now the opener calls AddOn.Open with only vpn.VPN.AddOn.Properties and treats the return as a VpnResult, reading Name and Opened from it. The IVPNAddOn interface now declares Open(string properties, string oneTimePassword) returning VPNOpenResult. So the call needs a second argument, and the result needs to be read through the VPNOpenResult members VPNName, IsOpened and Process. This opener has no one-time password to offer, so I pass null. Prompting or sourcing an OTP here would go beyond what is needed, and the new OTP source enums probably belong to other code.

Behaviour stays the same. A null from the add-on still comes back as null, not as a failed result. The VpnResult is still built from vpn, with VPNApplication.AddOn, the sub-type and false. A test should check that a null result passes through as null. It should also check that VPNName, IsOpened and Process map onto the returned VpnResult.